The drag handling in ItemUpgrade keeps four Vector3 fields named lastDistance, lastDistance1, lastDistance2 and lastDistance3. The names suggest a distance remembered from the previous frame. What the fields actually hold is the fixed offset between the finger and each transform, captured once when the drag starts. Anyone reading or changing the drag code is likely to misread them, for example by expecting them to update every frame. I want these fields to have names that say what they are, with the drag behaviour left exactly as it is.

When a drag starts, the code takes the finger's world point with gesture.GetTouchToWordlPoint(5). It subtracts the positions of this tile and of the three list transforms from UpgradeItemScreen.Instance, and stores each result in a lastDistance field. It also records the start positions. While the drag continues, each list's x becomes the finger's x minus the stored x, and y and z keep the list's own values. So the four values are constant anchor offsets for the length of one gesture. A comment already calls them "finger offsets". The word "last" points to a per-frame delta, which is the wrong idea.

The problem is only one of naming, so I'll rename the four fields to dragOffset, dragOffset1, dragOffset2 and dragOffset3. I considered folding them into an array or a small struct so they sit beside the startListNPosition fields. That would be more churn than a clarity fix calls for, and it would break the matching pattern with the separate start-position fields and the separate listItemNTransform references. A plain rename keeps the arithmetic identical and the edit easy to review. The strange spelling GetTouchToWordlPoint belongs to the gesture API, not to this class, so I'm leaving it alone.

Every field is private, so the rename affects only this class. Before I finish I'll search the rest of the file for any other use of the lastDistance names and update each one. That includes any code further down that uses lastDistance together with startPosition, for example to move the tile itself. Because Unity serializes fields by name, it's worth checking whether any of these are serialized. As private fields with no attribute they probably aren't, so no scene or prefab data should be lost. Both the assignments and the subtractions have to change together, or the build breaks.

Behaviour should not change at all. A test, or a manual check in the upgrade screen, should confirm that a drag moves all three lists horizontally while each keeps its spacing relative to the finger. Their y and z values should stay unchanged. The tile should also keep the same offset under the finger as it did before the rename.